The XML doc comment about a null postParams becoming an empty dictionary sits on the POST overload that only forwards, not on the overload that does the substitution. Readers and IntelliSense users get the note in the wrong place. It should describe the method that actually performs the null handling.

Right now the summary saying a null postParams becomes an empty dictionary, because a null Parameters4POST would turn the request into a GET, is attached to POST(functionality, url, postParams). That overload just calls POST(functionality, url, postParams, false). The null check lives in the four-argument overload with the gzip flag, which starts with "if (postParams == null)". So the comment documents behaviour the three-argument method never implements itself.

I'll move the summary onto the gzip overload rather than duplicate it on both. Duplicates would drift apart, and callers of the shorter overload still reach the same null handling through the forwarding call. This is documentation only, so runtime behaviour stays the same and there is nothing new to test. Only this file changes, and I should probably check whether other files carry similar comments on forwarding overloads.